Several wrapper properties that read native IL2CPP fields look up the field by name on every access. Examples are `additionalScrollValue` on the generic scroller model, `category` on the artifact node data, the table row fields, and the exit and heal-status fields. Some of these are read often, for instance in scroll or per-frame paths, so repeating the lookup is wasted work. The wrappers should resolve each field once per type and reuse it, the same way `_cellDatas` already works, with no change to what the properties return.

In `BaseScrollerModel<TSlot>`, `_cellDatas` is already backed by a static `NativeFieldInfoPtr__cellDatas`, which the static constructor resolves right after it sets the closed generic class pointer. `additionalScrollValue` is different. It is a `ref float` property that calls `IL2CPP.GetIl2CppField` with the string "additionalScrollValue" every time it is read. The same per-call pattern shows up elsewhere: inline `GetIl2CppField` calls in `MainArtifactNodeData`, `HealStatusValueModel` and `ExitManager`, and private `Field(name)` helpers in `CharLocateInfo`, `PlayerTableRow` and `ExitObject`. The field handle for a given class never changes, so looking it up again on every access is pure overhead.

The fix is to follow the convention `_cellDatas` already uses. I give each field a private static readonly `NativeFieldInfoPtr_*`, fill it in the static constructor after `NativeClassPtr` is set, and have the property pass the cached pointer instead. I could keep the `Field` helpers and memoize them in a dictionary, but that adds a second caching style when the codebase already has one. Where a class has no other use for its `Field` helper, the helper can go. The ordering in the static constructor matters: each field lookup must come after the class pointer assignment.

For the generic type, static fields exist separately for each closed `TSlot`. Each instantiation therefore resolves its own field against its own class pointer, which is what I want. The `ref` return still points into the instance's memory, so writes through `additionalScrollValue` keep working. I still need to check that any other files using the old pattern get the same treatment. A test should confirm that each property reads the same value as before, and that assigning through `additionalScrollValue` changes the native field.